Trace output from the machine resolver, and from the other engines that share the diagnostics source, does not say where in the code an event was written. When a "Duplicate RealMachine" or a "Canceled" line shows up in a log, there is no way to tell which call site produced it without searching the source. Every trace event from these paths should carry the file and line of the code that wrote it. Separately, a single machine that resolves itself needs to publish a plain successful result through the resolver without passing an error.

Today the resolver writes its trace events straight through the static `Trace` helpers: `Trace.Information` for the duplicate RealMachine and ResolvableMachine cases, `Trace.Verbose` for cancellation, and `Trace.Error` for non-critical failures and for `ResolutionException` before it raises `OnResolutionError`. None of these calls gives the source location of the call site, so the event cannot say where it came from. The diagnostics source now offers `Trace.Out(filePath, lineNumber)`, which returns a `TraceInfo` bound to a location, and it probably fills those in from caller-info attributes when called with no arguments. So I switch each call to `Trace.Out().Information`, `.Verbose` or `.Error`. The messages, their format arguments and the surrounding control flow stay exactly as they are, including the rethrow after `Trace.Error` and the `_duplicates++` counting.

I do this at each call site instead of wrapping `Trace` in a resolver-local helper, because `Out()` has to be evaluated on the line that logs if the captured location is to point there. A shared helper would record its own line every time. The same rewrite goes into the Vim and PowerShell code, and the administration service gets a small tracer class built on `Trace.Out`.

The second need comes from the real-machine class gaining a `ResolveAsync(Resolver, IExcluder)` override. On success it calls `PublishResult(excluder, null, machine)` with no exception, so I give `error` a default of `null`. Existing callers that pass an error explicitly are unaffected. Tests should check that a duplicate candidate is still counted and still returns true, that the logged event carries the caller's line and not a helper's, and that the single-machine path publishes the resolved machine with a null error.